ScaleImage accepts Width and Height but ignores them. Instead it sizes the output from the source bitmap's dimensions times screen DPI over 96. Callers asking for a specific size get the wrong one. The output bitmap should have exactly the requested Width and Height.

Today ScaleImage computes NewWidth and NewHeight as Bitmap.Width and Bitmap.Height multiplied by Screen.PixelsPerInch/96 and rounded. The Width and Height parameters have no effect, and the doc comment even admits this. At 96 DPI the image comes back at source size, whatever the caller asked for. That makes the signature misleading and stops callers from scaling to a target box. The smallest correct fix is to assign NewWidth from Width and NewHeight from Height. Any DPI scaling then becomes the caller's job. I also update the summary so it says the parameters set the output size, and I keep the note that the caller owns the returned bitmap.

Existing call sites probably rely on the implicit DPI scaling. Each one needs a look to check it passes the already-scaled size it expects. I also need to check what the rest of the method does with zero or negative values, because those are no longer guarded by being derived from the source. A test should scale a 32x16 bitmap with Width 40 and Height 20 and assert the result is 40x20 regardless of screen DPI.